When a background that scales itself to the screen is turned off and back on, it shrinks or grows again each time. At 1280x720 it ends up smaller than it should be after a second show. A re-shown background should keep the same screen-fitted scale it had the first time. Add a test that locks this in.

Today `BgToScreen.OnEnable` reads `transform.localScale` into `value_v3` every time it runs. It then multiplies that by `Screen.width / 1920` and `Screen.height / 1080` and writes the result back. On a second enable, the value it reads is already the scaled one, so the rate is applied twice. At 1280x720 the x scale becomes about 0.444 where it should be 0.667. The fix is to capture the scene's scale only on the first enable, using the still-null `tran` as the marker. The rates keep being recomputed on every enable, so a later screen-size change is still respected. The doc comment needs updating to match.

The test runs the component through a real disable and enable. It sets a 1280x720 screen on `UnityHost`, adds the component at the root, toggles it off and on, and asserts `localScale.x` equals 1280/1920 to three places. That assumes the component starts with a unit scale. The screen is restored to 1920x1080 in a finally block so other tests are not affected.